When the hybrid page asks the native side for a string whose key is unknown, it gets back the raw key (for example "no/such_key") instead of the fallback text it passed along. Unknown keys should yield the caller's own default, so users never see key paths in the UI.

Today I18nUtil.i18n returns the key itself when the key isn't in the language table, as the existing start test pins with "no/such_key". Callers that carry their own default, such as the hybrid page's getI18n call with a second argument, or the XAML markup with a DefaultValue, can't tell a miss from a hit. So the key leaks through and the default never shows. Rather than have every caller compare the result to the key, I make i18n return an empty string on a miss. Each caller then falls back to its default when the result is blank.

The getI18n handler behind the hybrid page and Desktop.I18n.Binding's ProvideValue both need that blank check. Other callers that relied on getting the key back probably need a look. The views test should post getI18n with an unknown key and "Fallback", then assert Ok and that the result is "Fallback".